Writing CAN settings to a file produces a broken file when the machine runs in a locale that uses a decimal comma, such as German. Fractional factor, offset, maximum and minimum values then come out as "0,25", and the comma splits the field, so the line no longer has the fixed field order. The file should always use a decimal point, whatever the user's culture. Also, when writing fails partway, the output file should not be left open.

GenerateSignalLine builds each signal line by joining components with the split separator in a fixed order. The integer fields are safe, but Factor, Offset, Maximum and Minimum are doubles formatted with a plain ToString(), which follows the current culture. Under de-DE, 0.25 becomes "0,25", which adds an extra field and shifts everything after it. The cause is the culture-dependent formatting, so I format those four values with CultureInfo.InvariantCulture. That fixes the output regardless of the thread's culture, and it is narrower than changing CurrentCulture around the write, which would be fragile. Integer fields contain no decimal separator and can stay as they are. I also extend the summary comment to say that numbers are always written with a decimal point.

Separately, the write path opens a FileStream and StreamWriter, then calls WriteFileHeader and WriteMessages and closes afterwards. If either call throws, the streams stay open and sw is never reset to null. I wrap the two calls in try/finally so the close, dispose and reset always happen. success = true stays after the block, so a failure still never reports success. Whatever catches the exception further up probably still needs a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should add a signal with fractional values such as Factor 0.25, Offset 0.5 and Maximum 1.5, write the file, and assert that the exact line reads "0.25", "0.5" and "1.5" with the expected field count, so that a regression to culture formatting fails the test.